The polyline helper in the dialogs code that builds DirectShape geometry uses its own logic to drop points that are too close together and to make line segments. That duplicates filtering and curve building done elsewhere, so results may differ. The helper should reuse the shared geometry code so outlines behave the same way everywhere.

Right now `polyline` walks the points and keeps a `last` point. It skips any point within `GeomFunc.ShortCurveTolerance` of the last kept one, using `<=`, and adds a `Line.CreateBound` between each kept pair. This is a private copy of logic that probably already lives in `GeomFunc`. `preprocessAccordingRevitCurveTolerance` seems to filter points against a tolerance, and `xyzSet2curveSet` seems to turn a point set into curves. Keeping two versions lets the tolerance handling drift apart, for example in how the boundary case or the closing segment is handled.

I'll replace the body with a call to the preprocessing using `ShortCurveTolerance`, then to `xyzSet2curveSet`, and wrap the result in a `List<GeometryObject>` so `setShape` callers see no change. Before doing that I need to check how both helpers behave. Does `xyzSet2curveSet` close the loop? Does it return curves that convert to `GeometryObject`? Does the preprocessing also compare at `<=`, and what does it do with empty or single-point input? A test should cover near-duplicate points, a point exactly at the tolerance, and fewer than two points, and check that segment counts and endpoints match what the shape expects.